After a level ends and the player leaves the game scene, the next level cannot start properly because its pieces have no object storage to draw from. Starting a new game, whether the next level or a restart, should work the same as the first one did.

When the game scene is navigated away from, the scene tears down in two steps. It destroys the UIManager instance, then it destroys the GamePlayManager instance for PuzzleGameObject and ActionAreaGameObject. From the symptom, it looks like the game manager's teardown also takes RepositoryHeroes' object storage with it, so the next game's pieces find none. I will check that in the manager's destroy path. I would rather not change what the manager's teardown does, since other things may rely on it.

Leaving the scene is the natural point to put things back in order. Right after the manager is destroyed, I call InitObjectStorage on RepositoryHeroes.Instance. That needs a cast to RepositoryHeroes and the Storages using. Tests should cover a full level, then going back to the map, then the next level or a restart from the win popup, and check that the board fills and the labels show the new level.